In the ODX link target views, an ECU variant resolves a duplicate ID by taking a sibling ECU variant's entry over the one from its own base variant. That gives the wrong target. The base variant's entry should win over a sibling's when IDs clash. The same precedence should hold consistently across every kind of link target view.

When the parent ref is a base variant ref that has a base variant, this view calls InheritFromOtherEcuVariants first and then InheritFromBaseVariant. The comment says it plainly: siblings are added first, and on the same ID the entry added first wins. So a sibling beats anything reached through the base variant. An ECU variant's real inheritance path goes through its base variant, so that path should take precedence over a sibling of the same base variant.

The fix is to swap the two calls so InheritFromBaseVariant runs first, and to rewrite the comment to match. I'm not changing the first-added-wins rule inside the collection. That rule is shared, and the other views rely on it. The same swap is needed in the sibling views for variables, units, requests, responses, dimensions, groups and the rest. The test should set up the same ID in a base variant and in a sibling ECU variant, then check that the base variant's entry resolves. An ID that only the sibling has should still resolve.